The activity tests call the declaration list's row actions (del, hasproject, upload) by hand-built URLs. They hard-code the method, the typeId and whether developId or id is sent. That means they can pass even when the list page itself would send something different. The tests should instead drive each action the way the list's script does, using the row's real attributes.

Today each test builds a string like Default.aspx?method=hasproject&id=… or method=upload&typeId=1&developId=…. It picks the typeId and which id to send by itself. If the list page renders a different page variable, a different typeId, or no developId on the row, these tests never notice. I want one helper, next to the other static helpers such as Post. It should take the HTML the list returned and find the row by its trId. The row must exist, or the test fails with "the list shows no row". It reads typeId and the optional developId from that row's tag. It checks that the script really calls send(page + method), takes the page name from the "var page" assignment, and issues the same GET against the given directory.

I'm using regular expressions because PageForm.Script already works that way, and the row tag is simple. One limit: the pattern expects the attributes in the order typeId, trId, then developId. The rows probably render them that way, but that is worth confirming per list. The tests for the Review, GdReporting, SyriTo and SelraTra home lists should switch to this helper. They need to pass the activity ID as trId, so the GdReporting and SyriTo tests must look it up from developId first.